Balance numbers for spawn generation are hardcoded inline in the enemy spawning code. These include the extra scaling level given to elites and bosses, the elite rune count on normal and Nightmare difficulty, and the 30% minion max-health boost. Tuning them means hunting through logic code. They should be adjustable from the same central settings the rest of the game's balance values use, without changing current behaviour.

Right now the spawn loop bumps `scaleLevel` by a literal 1 when a unit is elite or a boss. It passes a rune amount of 2 when `difficultyScaling == 3` and 1 otherwise to `Elitify`. It multiplies MaxHealth by a literal 1.3 before truncating to int. The same kind of magic numbers sit elsewhere too: hero power max and per-turn gain, AI scoring weights, tile pathfinder values, per-level scale factors, and the elite health bonus inside `Elitify`. So the cleanest fix is to route them all through `GlobalSettings` rather than adding local constants in each class. That keeps one place for designers to tweak.

Here I'll read the elite level bump, the two rune amounts and the minion health multiplier from settings. The defaults need to match the old literals exactly (1, 2, 1, 1.3) so nothing shifts. The health multiplier must stay a double so the `(int)` truncation behaves as before. The minion multiplier and the `Elitify` health bonus are separate settings even though both are 1.3 today, because they mean different things. A test should confirm that spawned elites on difficulty 3 get two runes and that a 25-health minion ends up at 32.